On Android, pressing the Cancel button in a message dialog is reported to the caller as if the user had chosen Yes. Code that asks for confirmation and offers Cancel can therefore go ahead with an action the user meant to abort. Cancel should produce the same outcome as dismissing the dialog.

The dialog helper builds an Android alert builder and maps each MessageButton to a builder button. Each button gets a DialogClickListener that wraps a completion callback on the helper. For mbCancel the negative button is wired to helper.CompleteYes, so tapping Cancel completes the dialog with the Yes result. That looks like a copy-paste slip from the Yes case. mbNo uses CompleteNo and the retry case uses CompleteDismissed, so those are fine.

Two fixes suggest themselves. Routing Cancel to CompleteNo would merge Cancel with No in Yes/No/Cancel dialogs, and callers probably need to tell them apart. CompleteDismissed already exists and is the natural "no decision" result, which is what Cancel means. So I only change the callback passed for mbCancel and keep the translated label and the negative-button slot as they are. I still need to check how callers read a dismissed result and whether any of them relied on Cancel meaning Yes. A test should show a Cancel dialog, tap it, and assert that the dismissed outcome is reported rather than Yes. It should also confirm that No still reports No.